FMutiKillMenu subscribes to and switches on bare event numbers (2633, 2668, 2660), as do many other listeners and senders in the project. Nobody can tell what these numbers mean, and a typo or mismatch goes unnoticed. Every event key should be referred to by a readable, shared name.

FMutiKillMenu lists its events in eventKeyArray as 2633u, 2668u and 2660u, then repeats the same literals in the OnFireEvent switch. 2633 cancels pending Invoke calls, 2668 shows the multi-kill text, and 2660 hides all shown text. Each number appears twice, and its meaning lives only in the handler bodies. Some of the same magic numbers recur in FSpawnPointGroup, FAircraftManager, FMultiTaskLevel, FInGameLansquenetManager and FAIController, and other magic numbers appear in Fire*Event calls elsewhere. Editing one site and missing another would break things silently.

I will swap the literals for the named constants in GameLogicEventDefs: PLAYER_CUTSCENES_GAME_END_EVENT, UNITTEXT_SHOW_EVENT and PATH_MOVE_EVENT. The only alternative the code suggests is comments next to each number, and those can drift. The constants must be compile-time uint consts so they still work as case labels and keep the same values, which leaves behaviour unchanged. Other files move to the same names. FAIController still has 5202u, which probably needs its own name later. A check should confirm each constant equals its old value.